The race manager and the menu script have a few leftover patterns that make the code harder to read. Some variables are declared with a placeholder value and then overwritten on the very next statement. A Rect is built and never used as built. The countdown logic uses a cryptic local name. I want these spots tidied so each variable is initialised once with its real value and has a clear name. Race timing, countdown display, menu labels and stick input must behave exactly as before.

Right now the time formatter in RaceManager declares timeString as an empty string and then immediately assigns minutes.ToString(). The stick handling does the same with hDir: it sets it to 0 and then assigns Moga_Input.GetAxis("P1 Horizontal"). In the other file, menuScript sets label to null before giving it the skill-level prefix. The GUI method creates areaRect with new Rect(), and that value is probably overwritten before any read, so the allocation does nothing. In the countdown, the name ipt tells the reader nothing, even though it holds the ceiling of raceCountdown, which is the whole seconds left. My fix is to fold each initialiser into its first real assignment and rename ipt to secondsLeft. I could instead just delete the dead assignments and leave the declarations alone, but merging them is shorter and the initial value becomes obvious.

The risk is areaRect. A bare declaration only compiles if C#'s definite-assignment analysis can see that every read comes after a write. I still need to check every use of areaRect further down OnGUI. If any branch reads it before it is assigned, the compiler will reject the change rather than silently behave differently, so the build itself is the check. The renamed countdown keeps the same comparison against Mathf.CeilToInt(prevTime) and the same > 0 test. A quick test should confirm that the formatted time string is unchanged, for example that seconds below 10 are still zero-padded, and that the countdown still shows 4, 3, 2, 1 and then "RACE!".